When two connectors that use the same library part are selected together and converted with the ribbon's convert-connector button, the conversion fails and does not complete. Users should be able to convert several connector tables that share one library part in a single step. Each selected connector should get its own result, just as connectors of different parts do.

The convert command collects the selected figures into a Connector whose Infos is a Dictionary keyed by library id. Infos.Add(connEnty.LibraryId, fig) throws as soon as two selected figures share a LibraryId, and the code already carries a comment saying so. The fix is to change Infos into a list of key/value pairs so that each selected connector keeps its own entry. Keeping the dictionary but skipping duplicates is not an option, because that would silently drop a connector. The symbol lookup, GetMainSymbolFcMapByLibraryIds, then needs the library ids passed through Distinct instead of through Infos.Keys. That way the database is still asked once per part, while the foreach over Infos still visits every figure.

There is a second problem once duplicates get this far. Cavities are matched to symbol pin texts with symbolTextFigs.Find, and that returns the shared text figure from the part's symbol. Two connectors of the same part would then both take the same pin text object. So I copy the found text with ?.Copy(). The null-conditional keeps the existing continue for cavities that have no matching pin. Any other code that reads Infos as a dictionary still needs a look. The test builds a segment, attaches a connector with LibraryId "CN-82" to each of two nodes, selects both outlines, and asserts that ConvertConnectorCommand.Run() returns true.